In the editor's part loading loop, the local variable holding the matched designer part modifier is named `partModifierXml`. That reads like the part type modifier, which makes the pairing logic confusing. The name should make clear which side of the pairing each element comes from, without changing behavior.

The loop walks the part type's modifier elements (`modifierXml`). For each one it takes the first element from the `stockPartModifiers` pool whose local name matches. If a designer part exists (`dpXml` is non-null) and nothing matches, the modifier is skipped so deleted modifiers don't persist. Otherwise the match is removed from the pool and both are passed to `PartModifierData.CreateForEditor`. The matched element comes from the designer pool, but it is called `partModifierXml`. With `modifierXml` right beside it, it is easy to swap the two mentally, or in the argument order of `CreateForEditor`.

I'll rename it to `designerPartModifierXml` everywhere it is used in this block: the lookup, the null check in the skip condition, the null check guarding the removal, the removal from the pool and the `CreateForEditor` call. Control flow and argument order stay the same. This is a pure rename, so existing loading tests should pass unchanged. It's probably worth a quick check that the following leftover-handling loop doesn't reuse the old name in a way that now reads inconsistently.